On the movements screen under transfers, changing any single filter (beneficiary, date from, date to, creditor reference, amount, movement state), or replacing the movement list or the selection, makes the view model announce that every property has changed. Each bound control then re-reads its value, including ones that did not change. That is wasteful and can trigger side effects or flicker in unrelated bindings. Each property should notify only for itself, so that listeners hear about exactly what changed. The existing guards that skip notification when nothing changed must keep working.

Each setter in this view model first returns early when nothing changed. The reference-type properties (MovimentosSeleccionados, FiltroEstadoMovimento, Movimentos, FiltroBeneficiario) compare with ReferenceEquals, and the value-typed ones (FiltroDataDe, FiltroDataAte, FiltroReferenciaCredor, FiltroMontante) compare with ==. After that, every setter calls OnPropertyChanged(null). By convention a null property name means "all properties changed", so WPF refreshes every binding on the object on every assignment. That is the root of the issue. It is a broadcast, not a targeted notification.

The fix is to pass each property's own name. The code already uses a Member.NameOf(() => this.X) helper, which takes a lambda expression, so I'll use it for each setter. A hand-written string literal would compile but could silently drift from the property name after a rename. The expression form keeps the name checked by the compiler. nameof would also work if the language version allows it, but staying with the helper probably matches the rest of the project.

The risk is anything that relied on the broadcast. A computed getter, a command's CanExecute, or a filtering routine might have been refreshed only because every property was announced. Once Movimentos or a filter changes, those dependents no longer get notified. I still need to check this class and the XAML for derived properties, and for listeners that watch PropertyChanged with an empty name. Any of those need an explicit extra notification. The comments about the guards stay true: reassigning the same instance, changing a collection in place, or setting null when the value is already null still raise nothing.

A test should subscribe to PropertyChanged and assign each property a new value. It should assert exactly one event whose PropertyName equals that property's name, and that the name is never null or empty. It should also assert that no event fires for the same reference, or for an equal value on the compared-by-value properties.